The charge-wallet panel opened after a failed purchase asks the payment page for the wrong amount. The buy answer's wallet is what the wallet must hold, not the shortfall, so users are sent to pay too much. The link should request only the coins still missing, in USDT or Taldavio.

Today `ChargeWalletPanel` takes `needcoin.wallet` from `BuyProductAPI` and passes its usdt or taldavio figure straight to `ChargeWallet`, treating it as the missing coins. The server's buy answer actually gives the total the wallet must hold. So the charge amount has to be that figure minus the current balance. I'll fetch the wallet through `GetUserWalletAPI` first and compute inside its callback, not rely on an earlier `myDeserializedClass`, which may be stale or null. To keep `GetUSDT`/`GetTALDAVIO` from throwing when no wallet has loaded yet, they should null-check it and fall back to "0".

While tracing the request, I see that `BaseAPI`'s POST adds form fields after `UnityWebRequest.Post` has already been built from the form. The data probably never reaches the server, so the fields must be added before the request is created. In the menu test, the USDT link for alice should now carry amount=900. Bob's Product2009 flow should be added to cover the Taldavio branch with amount=400. The login test's buy-failure check becomes 200 USDT.